The job view's grid column filters do nothing today. A user can type a folder name, pick a status or set a date on a column of the caching job report, and the rows stay the same. The same holds for the job's log grid and the audit trail grid. Filtering should narrow the reports the way the grid suggests. Text should match in any case, the coded columns should honour the chosen codes, and the date columns should honour the date comparisons.

CachingJobQuery builds the WHERE for the caching job report from the top-level condition only: the date range, the coded "-1 means any" fields and the manual flag. The condition's FilterObjectList, which holds the grid's column filters, is never read, so the filters are sent and then ignored. Writing a filter translator inside each report would duplicate the same mapping of filter kinds to SQL, along with the same parameter handling, in several places. The audit trail and the caching log need it too. I'd rather put one shared helper in the common DataAccess project. Each report then only names which columns are text, which are codes and which are dates, with its alias applied. For jobs, FolderName and UpdatingBy are text; JobType, DossierType and StatusFlag are codes; StartDateTime and EndDateTime are dates.

RepositoryName is the awkward one. It is not a job column, and a job's repository name comes from its archive repository. So I map it to a subquery on VWR_ArchiveRepository keyed by RepositoryKey. When the alias is empty, I qualify the key with VWR_CachingJob so that it binds to the outer table and not the subquery's. The grid sends filters of kind None for empty columns, and filters naming columns a report doesn't list. Those must leave the rows unchanged. A test should post eight filters in the grid's positions and check three things: an EqualTo on FolderName in another case, a StartsWith combined with a StatusFlag of "Completed", and a StartsWith on the log's ObjectName.